Several calls in the Gorgoroth cannon code pass named arguments that don't match the parameters they target. The start-up and death particle effects, and the exploding-parts call on death, use a placeholder name (com) instead of the real parameter names. Those calls should name the actual parameters, so the code builds again and reads correctly: effects play their sound, and the explosion is a full one rather than a light one.

In GorgorothCannon, RoutineWakeUp calls StartUpPTFX.Go(RunnerStage, com: true), and the death sequence calls DeathPTFXLoop.Go with the same com name. ExplodingPartManager.Explode is also passed com: false. Explode's real signature ends in bool isLightExplosion, so com names no parameter there. Other callers of Go, such as GorgorothHorns and SwordLockManager, use playSound: true, which suggests the bool on Go is playSound. The likely intent is therefore playSound: true for both effects and isLightExplosion: false for the explosion. I am keeping named arguments instead of switching to positional ones, because the names document what each bool means at the call site.

EnableAllColliders(com: true) in RoutineWakeUp still uses the com name. It is not part of this fix, and its real parameter name still needs a check. Explode is gaining a default for damageData, so the default(DamageData) argument could be dropped. I am leaving it explicit because it does no harm. For testing: the cannon should play its start-up sound on wake. On death it should play the death-loop sound and throw its parts as a full explosion, not a light one.